The mode-change command is sent with its command code and parameter ID written as bare decimal numbers, while the protocol lists them in hex and other code writes them in hex. That makes the values hard to check against the spec. The codes should read as named protocol values, and the bytes sent must stay the same.

In sendModeChange, StatusCommand builds the packet with BuildBasicCommand(null, 38, …) and sends it with sendCommand(TType_CMD31_SendModeChange, 49, …). The telegram type is named for command 0x31, but the literals are decimal. You only see that 49 is 0x31 and 38 is 0x26 by converting them. Related code in the update, pairing-delete, adapter and demo classes uses hex literals. I am moving these command codes, and the PIDs outside the demo classes, to shared definitions on TelegramDefine. Here that means PID_26 and CMD_31, so a code can be searched for and checked in one place.

This must not change behaviour. The new constants must equal 0x26 and 0x31 exactly. Their type must also fit BuildBasicCommand and sendCommand without a new cast or a different overload. The (byte)mode payload, the response handler and the timeout of 60 stay as they are. A test should record the outgoing packet for a given mode and check that the command byte is 0x31, the PID is 0x26, and the data byte is unchanged.